The case-document handlers in the ApiActions partial class name their integer parameter UserID, but the ID passed in is probably the logged-in administrator's. That name misleads readers and anyone extending these handlers. The parameter should be named consistently for what it holds, across all the case handlers.

In this file the Zfzfyj case handlers ListZfzfyjCasePage, GetZfzfyjCase, SaveZfzfyjCase and DeleteZfzfyjCase each take an int named UserID. Their bodies read everything else from JobRequest (ID, CaseID, the pager), and the parts I can see don't touch the parameter. The same pattern is in the other ApiActions partial files: the Zdfz, Jcfkjds, Jcfkspb, Xqccgzspb and Fzshyjs handlers. The name probably stems from copy-paste. If these endpoints are admin-side, then UserID suggests a front-end user, which is wrong, and it invites someone to look the value up in the wrong table later. So I'll rename it to AdminID in the signature only.

Before renaming I need to check the elided parts of SaveZfzfyjCase and the other Save methods for any use of UserID. If a body uses it, that use has to be renamed too, or the code won't compile. I also need to confirm how the dispatcher calls these methods. If it calls them positionally, or by reflection that ignores parameter names, the rename changes nothing at runtime. If anything calls them with named arguments, those calls need updating. No behaviour test is needed beyond a build and a quick call to each endpoint.